The tasks-dialog tests each copy the shipped fsched.mdb to a temporary file and open it, but never close the database or delete the copy, so every run leaves .mdb files in the temp folder and the last database stays open. The same copy-and-open setup, and the timer that presses a button once a dialog appears, is also written out by hand in the to-do/memo, FTP and memo-search test classes, each a little differently. I want every test class to start from a fresh copy and clean it up afterwards in one consistent way.

In TaskaddTests, the shared function 새자료파일 builds a GUID-named temp path, copies fsched.mdb beside the assembly, sets mdl1.DbFile_Path and m_strConn, and calls DbOpen. Each test has to remember to call it first. Nothing closes the database or deletes the file. 대화상자저장 makes its own 200 ms Timer, stops it on the first Tick, fills the form and clicks 저장. TodoMemoTests, FtpTests and MonoMendsATests each repeat the copy/connect/open sequence in a constructor, and their Dispose methods close the database if Db_Open_Plag is set and delete the folder. The modal-answering helper 대화응답 sits inside the TodoMemoTests file, and FtpTests also builds its own one-shot button timer plus a second timer that closes message boxes.

I will move the fresh-copy logic into one disposable helper, 자료파일사본, that takes a name prefix, copies, connects and opens, exposes its folder as 폴더, and on Dispose closes the database and removes the folder. xUnit builds a new class instance per test, so a readonly field initialised with it gives each test its own copy without an explicit call. The class implements IDisposable so teardown runs after each test. That is better than keeping a static helper and adding cleanup calls inside each test, because those calls would be skipped when an assertion fails. 대화응답 moves to a shared file and gains a shared 보이면 for the one-shot "act once the dialog is up" timer, which replaces the hand-made Timer in 대화상자저장 and in FtpTests. Probably 보이면 has to keep the stop-on-first-tick behaviour so the save button is pressed only once.

The other three classes switch to the helper, with prefixes fstodo_, fsftp_ and fsmonoa_, and FtpTests takes its paths from m_자료.폴더. The order of teardown matters. The database must be closed before its folder is deleted, and in FtpTests the server is disposed before the data copy. A test should check that 연결문자정리 and 반복일정추가 still pass on their own copy, and that the temp folder is gone after Dispose.